The table base class in Janus.Data no longer lines up with the code around it. The data source manager, the row classes and the shared data helpers have settled on their own names for refreshing rows, applying filters, sorts and groups, building fields and child tables, reading property values and creating the table's sub-collections. The table still calls the old names, so it does not build. The row classes and the manager also need to read the table's structure: fields, child tables, parent, hierarchical mode, key members, self-referencing settings and each row's child list. The table should build and behave as it does now.

Right now the table calls into the data source manager by names the manager no longer uses. Property setters such as AllowAddNew, NewRowPosition, TotalRow and GroupTotalRows call RefreshTableRows. The filter paths call ApplyFilter, sorting calls ApplySort and grouping calls ApplyGroups. Field and child-table generation go through GenerateFieldsForTable and GenerateChildTablesForTable. Property lookup uses GetItemProperties. The root helper is typed JNSX, a name whose meaning is unclear, and property reads go through JNSE. The manager now holds a DataSourceHelper and a RootTableListHolderRow, and the row classes use DataUtility for value access. So the table is the piece that is out of step, and the cause is naming and reach rather than logic.

I'll map each call onto the manager's current surface. The row-level setters get Refresh(false). The filter paths, both the filter-condition path and IsFilteredOnParents, get RefreshFilter. Sorting gets RefreshSort and both grouping paths get RefreshGroup. Field creation gets CreateFields with a DataSourceHelper over RootList, and child tables get CreateTableStructure. Property descriptor lookup gets GetPropertyDescriptorTable, and parent-row values come from DataUtility.GetPropertyValue. The sub-collections are built through their _Create factories. The multi-value placeholder field sets isColumnForRowCollection in place of isPlaceholder. The bound-mode checks compare against ColumnBoundMode.Bound through the IJanusField interface, which is the enum the row code already uses. The self-referencing check in the multiple-values path compares HierarchicalGroupMode against ParentRows in place of Default. That value probably needs a look, to confirm it is the member meant for the current default case.

I could instead add forwarding methods with the old names on the manager. But the manager and the rows have already moved to the new names, and two sets of names for the same operation would only spread confusion. Renaming at the call sites keeps one vocabulary.

The rows and the manager also need the table's internals. Today those sit behind protected Base* members and the private fieldCollection, childTables and selfReferencingSettings. I'll add a block of internal accessors for them. Most are thin wrappers: Fields, ChildTables, ParentTable, HierarchicalMode, DataKeyMembers, SelfReferencingSettings, JanusTable, plus the root, child, leaf, auxiliary and enabled checks. HasChildren and HasHierarchy both read BaseHasChildTables. CanHoldTable answers true for the table itself only when it is self-referencing, and otherwise defers to IsParentTableOf. EnableSynchronizeOnDemand simply returns true, because no on-demand setting exists yet. TypedList returns the table only in SelfReferencingChildList mode.

GetList has the edge cases. It must accept either a JanusRow, from which it unwraps DataRow, or a raw item. It must return null when there is no item, rather than reading a property of null. It reads ChildListMember from the self-referencing settings and hands the value to DataUtility.GetList. Whether that handles a null member value or a non-list value still needs a check in DataUtility. Other callers that used the old table names, such as Refresh and GetRowList, now expect RefreshPropertyDescriptors and GetChildListInternal. Those have to exist on this class too, and probably live in parts of the file I'm not touching here.

Tests should pin down these behaviours. Changing AllowAddNew, NewRowPosition, TotalRow or GroupTotalRows triggers a single non-forced refresh. Setting a filter condition, or toggling IsFilteredOnParents with a filter present, re-applies the filter. Looking a field up by DataMember matches case-insensitively and only among bound fields unless non-bound fields are requested. GetList returns the child list for a self-referencing-child-list row, whether it is given the JanusRow or the bare item, and returns null for a null item.